When the dashboard is slow, down or unreachable, the agent's calls to it do not fail cleanly. A request that hits the client's timeout, or an unreachable host during the verify or release-info checks, throws and can end the whole run instead of being treated as a failed call. The verify check also throws on a non-success status instead of reporting "not verified". Large sync reports are cut off after 30 seconds even though they are meant to get ten minutes. These should count as failed calls, while a cancellation by the caller still stops the run.

Right now the dashboard calls in MissionControlClient that catch anything catch only HttpRequestException. PingAsync, the sync-report post and PostProgressQuietlyAsync return false or stay quiet when the host can't be reached. When the client's own Timeout fires, HttpClient throws TaskCanceledException, which none of them catch. VerifyAsync has no handler at all, and GetFromJsonAsync throws HttpRequestException on a non-success status, so it throws instead of returning false. The release-info fetch returns null on a non-success status, but a network failure escapes as an exception.

I want one rule that every call uses. A failed call is either an HttpRequestException, or a TaskCanceledException thrown while the caller's token has not been cancelled. That second case is how a Timeout shows up. If the caller's token has been cancelled, the exception should propagate, so a stop request still ends the run. I'll put this in a small internal static predicate that takes the exception and the token, and use it as an exception filter. That way nothing else gets swallowed: a JsonException from a bad body, or an InvalidOperationException from GetBoolean on a non-boolean "ok", still throws. Writing the same condition out at every catch would be repetitive and easy to get subtly wrong. HeartbeatEngine also needs to call the predicate. There, a dashboard that is down or refuses the heartbeat should log a warning and return a result saying the heartbeat wasn't sent, not abort, and the backup report stays pending. So the predicate must be reachable from outside the class.

The sync report has a deeper problem. Its linked CancellationTokenSource with a ten-minute CancelAfter does nothing useful, because HttpClient.Timeout is checked independently and the 30-second one ends the request first. A token can only shorten a request, never lengthen it. I could raise the shared client's Timeout, but then ping, verify and heartbeat would lose their 30-second bound. Instead I'll send this one request through a short-lived HttpClient with the same BaseAddress and the X-API-KEY header copied from _apiKey, set Timeout to ten minutes, and dispose it with using. Sync reports are infrequent, so building a client for each one is acceptable. I need to check that no other default headers or handler settings on _http need copying.

On edge cases: with the per-call client, the caller's token goes straight to SendAsync, so an abort still propagates. A timeout now returns false and the report stays pending, which is what the caller already expects for an unreachable host. For release info, null already means "no release available", so an unreachable dashboard returning null fits the existing contract. VerifyAsync returning false on a non-success status matches its comment that only an explicit "ok": true counts as verified. I'll also move the default API base literal in ResolveApiBase into a shared constant so other code doesn't repeat it. Its value has to stay exactly the same.

Callers of VerifyAsync and the release-info check probably had their own try/catch around these calls. Those handlers still need a look, since the calls no longer throw for these cases and the handlers may now be dead code or mask a different message.

Tests should pin down the predicate's truth table: HttpRequestException is a failure, TaskCanceledException with a live token is a failure, TaskCanceledException with a cancelled token is not, and other exceptions are not. Using a stub handler, I also want to check that PingAsync returns false when the handler outlasts the Timeout, VerifyAsync returns false on a 401, release info returns null on a connection failure, and a pre-cancelled caller token still throws. For the sync report, a test should check that the request carries the API key header and isn't bounded by the 30-second Timeout.